The cone skill preview points the wrong way: fixed-direction cones are aimed using the caster's position added to the direction, and the angle's sign looks flipped relative to the screen. Separately, the sort that puts blighted or demon units first is inconsistent, since it ignores the second unit. Both cause wrong previews or unstable targeting order.

When building the cone preview, `fAngle` is computed with `Vector2.SignedAngle` from `Vector2.right`. In the fixed case it feeds `m_oOrigin.getPosition() + directionToVector2()`, which is a point, not a direction, so the angle depends on where the caster stands. I'll use `directionToVector2()` alone for fixed cones and keep `m_oDestiny - m_oOrigin` otherwise, with one call for both. The task says the angle's sign looks flipped, so I'll negate the result. That probably matches the rotation convention `GameUtils.setCone` expects, but I still need to check it there.

The comparer looks only at `_oA`, returning -1 if it is blighted or a demon and 1 otherwise. That breaks the comparison contract: comparing two such units both ways gives -1 each time, and a sort may throw or order them unpredictably. I'll check `_oB` too: 0 when both have the same status, -1 when only A does, 1 when only B does. A test should assert antisymmetry for every blighted/demon/normal pairing, and check that a fixed cone's angle does not change when the caster moves.